The filter tests leave the Filter Games dialog's remembered search fields set. Since those fields are static, they carry over to later tests in the same process. Each test that starts the main window should begin with the filter cleared, as a fresh program launch would, so that tests cannot affect one another.

Ui.Start builds a GameForm much as Program.Main does. Unless keepSettings is true, it resets the saved LastGameNumber and LastPlyNumber and saves them. The new tests set values such as FilterGamesForm.PreviousWhite, PreviousIgnoreColours, PreviousSearchedPosition and PreviousCommentsMin, then call UpdateList. Those remembered values are public static properties on FilterGamesForm, so they last across tests. A later test that only counts rows could then see a filtered list. Filter calls ClearSearchFields first, but that helper only runs inside those tests, and tests that never call it would still pick up stale values.

Rather than naming each field, I reset every public static property of FilterGamesForm to null through reflection before the form is created. That covers properties added later. I'm assuming null is the "no value" state for all of them, which is probably true for strings and for nullable bools and ints. Non-nullable value types would need a check. The doc comment should say the window starts as in a new process. A test should filter, then start a new form and confirm that all games are listed.